When the payout is set again while its count-up animation is still running, the previous animation keeps going alongside the new one, and the displayed value jitters or ends on the wrong number. A new payout should cleanly replace any animation already in progress.

Right now SetPayout calls StopCoroutine(UpdatePayout()). That creates a fresh iterator and asks Unity to stop it. That iterator was never started, so the coroutine that is actually running is untouched. Later the method starts yet another UpdatePayout. So every call made during an animation adds one more concurrent routine writing to mDisplayedPayout and the text. The stop call is effectively a no-op, and that is the cause of the flicker.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, mPayoutRoutine, and stop that exact handle, guarding against null on the first call. I prefer this over StopAllCoroutines, which would also kill any other routine this MonoBehaviour might run. I also prefer it over stopping by method name, which would mean switching to the string overload of StartCoroutine. Stopping an already-finished handle looks harmless, but the null check stays for the first call.

A test should call SetPayout twice in quick succession. It should check that only one animation runs and that it ends on the latest total.